The multi-line translation test does not reflect how multi-line text appears in practice. Its source string, "Two lines", has no line break, so only the translated value carries a \n. In the game, a multi-line string usually has \n in its source text too, and the translation file's key then contains the same \n. The test should cover that case, so a mismatch between key and game text is caught. Its comment also still describes lines as "$n" segments, which no longer matches how the text is written.

Right now the fixture maps the key "Two lines" to a value with a literal \n between two Arabic lines. The dump line "UI/Two" carries that same plain source text. So the test proves that a newline inside a translation is handled: each line is shaped and reversed on its own, and the lines' order flips. It never proves that a source text with \n is found. That is the more fragile half. If the loader treats \n differently in the key than in the game's text, for example unescaping one side but not the other, the lookup misses and the string stays untranslated. The current test would still pass.

I will change only the test data. The translation key becomes "Two\nlines", and the dump's source text for "UI/Two" becomes the same string. That way the key and the game text hold the escape in the same form, and the lookup has to match them. The expected result does not change: the same two reversed Arabic lines joined by \n. What changes is the path that produces it. I will also rewrite the comment to say that \n means a newline both in the file and in the game's text, and to drop the outdated "$n segment" wording.

The test now pins two things together. First, a key containing \n matches game text containing \n. Second, the split-reverse-flip behaviour still holds. No plugin code changes with this. If the loader compares the two sides inconsistently, this test should now fail, and that is the gap I want closed. The wrapping and single-line assertions stay as they are.